The Priberel report entry point opens the GI database without saying what happens if the connection fails. The database library now expects this to be stated. A failure here should show the error dialog but leave the billing application running rather than shutting it down.

At the moment this method calls OuvrirBaseSqlServerADO with only the argument struct, the value 3 and EnumBaseOpened.BaseGI, so it takes whatever error handling the library applies by default. That handling is now being spelled out with the EnumAffDialogException and EnumEndPrgException values. Their members are becoming Yes/No in place of names like AffDialogExceptionOui, and other Priberel callers are already passing them explicitly. I will pass Yes for the dialog and No for ending the program. This matches what RemplirTempBudgAct06WithActBudgNonReal uses when it opens the same base. A failed report open should tell the user, but it should not terminate the whole application.

Other things move with this. szRenvWhereTbaNoPosteCodeApplication takes an extra boolean, szCalcTotMinuteInStringHeureMin takes extra arguments, and ExecuteRequeteSqlSvrADO callers move to the new enum names, so every caller has to be updated together. I still need to check what this method does after a failed open: whether it goes on to OpenReportViewerForTbqEtatsPriberel or returns. A test should pin down two things. With a bad connection, the dialog appears and the process keeps running. With a valid connection, the report opens exactly as before.